The card-handling form code has some clutter that makes it harder to read. Several handlers create an `XmlHelper` object that is never used before they start opening the reader. The read-card retry checks its result against a bare `0` when a named success status already exists. A leftover outer region labelled "新增加" ("newly added") wraps unrelated sections. The goal is cleaner, more readable code that behaves exactly as it does now, and the same tidy-up applies in the sibling form that shares these patterns.

In several click handlers, after the input checks, the code builds an `XmlHelper xml` (in the sibling form, `xmlHelper`) and then goes straight into `ApduHelper.MUR200Init`, `MUR200Open(0)` and `PcdConfig`. Nothing nearby reads the variable. That makes it probably a dead local, and it is likely to raise an unused-variable warning. Before I drop each one, I still want to look at the `XmlHelper` constructor to confirm it has no side effects the handlers depend on, such as loading or creating a config file. If it has none, removing it changes nothing.

In the read path, `ReadUserCard` is called, retried once on failure, and on a second failure the code shows the "Failed to read card" message and beeps. Both checks compare against the literal `0`. I'll compare against `ApduHelper.STATUS_SUCCESS`, which the sibling form already uses to initialise `ret`. This is only a readability change as long as that constant is zero, which I should confirm in `ApduHelper`. The outer `#region 新增加` and its matching `#endregion` are organisational only. I have to remove both together so the region pairs stay balanced and the nested `about` region is untouched. The same edits go into the sibling form. There is no new behaviour to test, so the checks are a clean build with no stray region errors, plus a manual pass showing that card read, retry and failure messaging still work.